If the helper console process dies while one of the synchronous requests is waiting for its reply, the caller hangs forever. GetOutlookInfo, ClearCache, ClearTempResources, ImportStemmingFile, GetSessionUID, GetConfigInfo, GetProxy, GetImapConfig and ValidateFilter all wait with no timeout. Most of them also do no message pumping, so a crashed helper can freeze the whole application. Each of these calls should return once the helper has exited, rather than only when a reply arrives. The doc comments should say so, so that callers know a return does not always mean a reply came back.

Each of these request methods follows the same pattern. It checks that the helper is running, clears its "got reply" field, writes a JSON command to the helper's standard input, and then spins in a loop with Thread.Sleep(10) until the reply handler sets that field. GetSessionUID also calls App.DoEvents and stops when App.IsClosed is set. The others have no way out at all. The doc comments state this openly: the wait "has no timeout and no message pumping, so it blocks until the reply arrives." If the helper crashes or is killed after the command is written, no reply ever arrives, and the calling thread spins forever.

The message handler already learns about the exit. The "A4MConsoleProcessExited" case builds an EventThreadBase with the exit code and sets _failedRequest. The comment there notes that only the GetLicense wait looks at that flag. The case also builds event arguments, and the class already tracks the process state in _isA4MConsoleProcessExited next to _isA4MConsoleProcessRunning. I still need to confirm that the exited flag really gets set on that path, through the event or its handler, before every loop can depend on it.

I want each wait to also stop once _isA4MConsoleProcessExited is true. I prefer this over checking _failedRequest, because _failedRequest belongs to the GetLicense request flow and is probably reset when that request starts. The exited flag describes the state of the process, which is what actually stops a reply from coming. I also prefer it over adding timeouts. A timeout would need an arbitrary number for each command, and ClearCache or ImportStemmingFile can legitimately take a long time. It would also cut off a healthy helper that is simply slow. Leaving the existing loop structure alone and adding one more exit condition keeps the behaviour of the normal path the same.

After the loop ends, IsBusy is set to false as before, and each method returns whatever its result field holds. When the helper has exited, that is most likely a default or empty value, or, for GetSessionUID, the session data stored earlier. Callers may need a look to make sure they cope with an empty result rather than assuming success. I will update the doc comments on GetOutlookInfo and GetSessionUID, and the note in the exited case, to say that the waits end when the helper exits as well. The exit case in the handler stays as it is.

There are some edge cases. If the reply arrives and the process exits right afterwards, the reply flag wins, or both are true, and the data is returned normally. If the helper had already exited before the call, the _isA4MConsoleProcessRunning guard probably skips the request entirely, but I should check that the running flag is cleared on exit. The exited flag is written on another thread and read in a tight loop. Thread.Sleep usually forces a fresh read in practice, but I need to check whether the field is volatile. Also, if the exited flag is never reset when the helper restarts, every later wait would return at once, so the restart path needs checking too.

A test should start a request, kill or simulate the exit of the helper before it replies, and check that each of the nine methods returns and that IsBusy ends up false. A second test should confirm that a normal reply still produces the same result as before. For GetSessionUID, a test should check that the earlier stored session data is what comes back when the helper exits.